The batch catalog reader and the code around it declare their custom-string-storage lists with the bare type name `Collection`. In the current build, that name probably no longer resolves to one type, so `BatchCatalogXml` and its callers either fail to compile or risk binding to the wrong collection type. Every declaration that means the classic Visual Basic keyed collection should say so unambiguously. The public `CustomStringStorages` property and `GetCustomStringStoragesFromXMLFor6x` must keep handing callers the same kind of collection they get today, with the same contents and behaviour.

Today `BatchCatalogXml` uses the unqualified `Collection` in several places. It appears in the `m_colCustomStringStorages` field, the read-only `CustomStringStorages` property, the local in `ReadXML`, the return type and local of `GetCustomStringStoragesFromXMLFor6x`, and the private `GetCustomStringStoragesCollection` helper that turns each child element under the storages node into a `BCDBCom.BatchCustomStorageRow`. All of these rely on project-level imports to resolve `Collection` to `Microsoft.VisualBasic.Collection`. Alongside this, other parts of the code are being moved off kernel32 `Declare` calls onto managed methods. That suggests the build environment or its imports are shifting. Once another imported namespace also exposes a `Collection`, the bare name becomes ambiguous or binds to something else. That is probably the case for the Galtarix interop or XML namespaces, or for `System.Collections.ObjectModel`, though I still need a look at which one.

I fully qualify every use as `Microsoft.VisualBasic.Collection` rather than add an `Imports` alias or reorder imports. Spelling out the namespace at each declaration removes the dependency on project-wide import settings entirely. It also reads clearly next to the already fully qualified `Galtarix.RENLETEC.Xml.DataElement` and `System.Collections.IEnumerator` in the same methods. An alias would add a file-local name that readers have to look up. Dropping an import could break other unrelated references. Switching to a generic `List(Of BatchCustomStorageRow)` is tempting, but it would change the public contract and the 1-based, optionally keyed semantics that callers may rely on.

The type identity has to match across file boundaries. `BatchInserter` takes the collection as a parameter of `AddBatchCustomStringStorages` and declares a local to receive it in another method, so both get the same qualification. `BatchPropertiesXML` passes `Collection` instances to `Folder.FillDirectoryCollection` and takes them `ByRef` in `CopyChangedFiles` and `CopyMissingFiles`. A `ByRef` parameter needs an exact type match, so those declarations move too. `FillDirectoryCollection` itself probably declares the same type and still needs a look. So does any other project code that reads `CustomStringStorages` or calls `GetCustomStringStoragesFromXMLFor6x`.

Behaviour must not move. `ReadXML` still builds a fresh collection and only fills it when the file exists. `GetCustomStringStoragesFromXMLFor6x` still creates its collection before the `Try`, so it returns an empty one when the file is missing or fails to load. `GetCustomStringStoragesCollection` still keeps rows added before an error, so its result can be partial. Errors remain logged rather than rethrown. Only the spelling of the type changes, not the construction order or the error handling.

A test should load a catalog file with several custom string storage children through `ReadXML`. It should then assert that `CustomStringStorages` is a `Microsoft.VisualBasic.Collection` whose count and items match the child elements. Another test should check that `GetCustomStringStoragesFromXMLFor6x` with a non-existent upload folder returns an empty, non-null collection. The collections produced here should also pass directly into `AddBatchCustomStringStorages` and the `BatchPropertiesXML` copy methods, which the compiler will largely enforce once the project builds cleanly.